The form-opening smoke test still writes each opened window's grid names and row counts to a hard-coded file under /tmp. That was a temporary diagnostic. It clutters the machine, and on systems without a writable /tmp it may fail. The test should just open and close forms and report real errors.

Right now the test loop opens each form through the chosen construction path, shows it, and pumps events. Then it calls File.AppendAllText to write a line to "/tmp/t6grids.txt". The line lists every DataGridView found by the recursive Siatki helper, with its name, its RowCount, and a "(hidden)" marker when the grid is not visible. Nothing in the test reads that file back, so it has no effect on the result. It is leftover probing, probably from checking whether the Wybor forms really load their goods list. It also depends on a Unix path, and on Windows that path may not resolve where expected.

I'll delete the append call and the Siatki helper together, since the helper has no other caller in the file. I'd rather not redirect the output somewhere else. The assertions never used it, so the cleanest fix is to drop it. The message-box detection and close handling stay as they are. The test results should not change. I should also check whether the File or LINQ usings are still needed elsewhere in the file.